The blackjack and slots example hosts each carry their own private copy of the same scene-building helpers: add a child object with one component, and add a text. The slots copy is also missing the position arguments. Both tables should share one definition, so a fix or extension lands in one place.

BlackjackExample has private Add<T> and Text helpers. Add<T> creates a GameObject, parents it without keeping world position, adds the component, and sets anchoredPosition when the transform is a RectTransform. Text then sets the string. SlotsExample has near-identical copies that take no x/y and never touch anchoredPosition. The two copies have already drifted apart. I'll move the blackjack versions, which are the more capable ones, into a shared static class beside Program. That file then needs using TMPro and UnityEngine. Each example imports the class with using static, so existing Add(...) and Text(...) call sites compile unchanged.

I'm not using a base class, because the examples are static classes and can't inherit. For slots, x and y default to 0, so its calls now also assign anchoredPosition = (0,0). That should match a fresh RectTransform's default, but it's worth checking. A test should build both tables and confirm names, parenting, text and positions are as before.